In TournamentsScene, a couple of locals have single-letter names that make the code harder to read. In the update logic the mouse scroll delta is held in `v`, and in the loop that builds the tournament buttons the instantiated prefab is held in `o`. These should get descriptive names so readers can follow the page-scroll handling and button setup without tracing back. Behaviour must stay exactly the same.

The scroll handling reads Input.mouseScrollDelta into a Vector2 named `v`. It checks that `v` is non-zero and that no page is animating (both hidePage and showPage are null), then calls ChangePage with the sign of `v.y`. Further down, the grid-building loop instantiates tournamentSelectionButtonPrefab into a GameObject named `o`. It takes the TournamentButton component from it, initializes the button, wires the click listener through a per-iteration copy of the tournament id, and parents the object under the grid. The names `v` and `o` tell a reader nothing, especially `o`, which sits next to the clearly named `tournamentButton`.

I'll rename them to `scrollDelta` and `buttonObject`, which say what each value is. This is a pure rename within each scope. The conditions, the Mathf.Sign call, the captured `tournamentId`, and the SetParent arguments all stay the same. Both locals are method-local, so nothing else in the project can refer to them and no other file needs to change. I need to update every use inside each block so that nothing still refers to an old name. Since behaviour is unchanged, no new test is needed. It's enough that the scene still compiles and that scrolling and tournament selection work as before.